When a document has security settings, stream objects are written with a /Length equal to the plaintext content size. The bytes actually written are the transformed ones, whose size can differ. The declared length should match the bytes that follow "stream", so readers can parse the output correctly.

Right now the stream dictionary gets "/Length {content.Length}", the length of the raw content. Only later, inside the content != null block, is the content passed through pdf4net_symbol04.pdf4net_symbol01 with document.SecurityManager, the objectID, and generation 0, and the result is written out. When the security manager changes the size of the data (encryption can pad), the declared length and the stream body disagree. I need the transformed bytes before the dictionary is written, so I'll compute objectsBytes ahead of the /Length line and use objectsBytes.Length there. The write step then just reuses that array. I'll fold the generation-0 comment into the one above, since the call is moving.

The null case needs care. The transform now runs before the content check, so when content is null the call receives null. I'm not sure that method tolerates null input, and I should check. If it doesn't, I'll guard the call inside the null check. When security is off, the length should come out the same as before. A test should write a stream with encryption enabled and confirm that /Length equals the number of bytes between "stream\n" and the end marker. It should also confirm that a null-content stream still has no /Length and an empty body.